The collection page currently shows an empty scroll view because SetItems does nothing. It should list every item the ItemManager knows, one entry per item, each showing that item's icon. This lets players browse the full item collection from the dialog.

Right now SetItems on CollectionPage is an empty method, so the page opens with nothing in its scroll view. I want to walk ItemManager.Instance.items and, for each item, instantiate collectionItemPrefab under the ScrollRect's content. I pass false for worldPositionStays so the copy keeps its layout-local transform. Then I set the sprite of the first Image found on the copy itself or its children to the item's icon.

The grid items appear to need the scroll rect, their index and the total count. That is probably so UIScrollableGridLayoutItem can place itself and react to scrolling. I fill those in and keep each one in itemsList, sized up front to the table length. The ScrollRect comes from this component's own GameObject, which assumes it is there. An item with a null icon just gives an empty image. SetItems should probably be called only once, since a second call would duplicate the children. A test should check that the child count and the indices match the item table.